The dist server's HTTP endpoints have no test coverage. These are the account's district history, its roles per district, the login check for an open district, and the version check. A player picks a district and is handed to that district's login server through this flow, so a regression there can go unnoticed. I want an end-to-end test that logs a role in and confirms the dist server reports it correctly.

The existing tests drive the server through the web admin API, using `WebAdminClient.Api` with commands like "GetRoleFile". Nothing issues plain GETs against a role's own HTTP port, which is where the dist server exposes its /Dist/ and /Version/ paths. So first I need a small helper on the test client. It takes a base port, resolves it through the fixture's `HttpPort`, and parses the JSON reply into a `DData`.

The test logs a role in and reads the account from the role file. It then checks three things for district 100001: the history lists it, LoadRoles returns the role's UID as the id, and CheckLogin eventually yields a non-empty address. CheckLogin is the timing-sensitive step. The login server publishes the district's opening and the dist server only picks it up within about 5 s, so I poll with `TestSetup.RunMainLoop` for up to 15 rather than asserting once. The failure message includes the last reply. Version/Check should also return a non-empty account. Port 20053 is probably the dist server's base port; that still needs a look in the fixture.